The sushi restaurant (restaurant 8) cannot be played. When it loads, only the shared database object and the common scene pieces exist. There is no plates tray, no plates, no wooden mat for rolling sushi, no ingredient trays, and no rice, soup, noodle or milk shake machines. The sushi scripts therefore find nothing to work with. The level needs the same kind of ready counter that the fast-food restaurant already gets: everything wired into the database object, the machines' products available as prefabs, and the sushi help hints kept hidden.

Right now the scene builder adds a restaurant-specific counter only when `restaurant == 1`, through `FastFoodCounter(db, uiRoot)`. Every other restaurant gets the DBMS object with its loader script, the dustbin and the rest of the shared setup, and nothing more. For restaurant 8 the sushi scripts expect a great deal: `ItemPlacingSushi`, `MovementSushi`, `SushiInstantMachine`, `PopCornMachine`, and the database script that `loaders[7]` adds, probably DBSushi. They expect a wooden mat, plates, a plates tray and ingredient trays, all reachable through serialized fields. Those fields stay null, so the level breaks as soon as anything touches them. The fix is a second branch, `else if (restaurant == 8)`, that builds a sushi counter.

I follow the fast-food builder's pattern instead of inventing a new one. `Pool` makes the four plates on layer 10 with `MovementSushi`, and `Tray` makes the "Plates" tray carrying `ItemPlacingSushi`. `Part` and `Shape` add the sprite, collider and other parts, and `Set` fills the fields on the database object, the tray and the mat. Slot positions come from the scripts themselves, so I only place the parent objects. The mat's child FreshSushi and each ingredient find their targets through a child collider tagged "Detection", so a small local helper builds a moving item together with that child. This keeps the seven ingredient trays and the four made products uniform.

Some of the wiring follows from how the scripts read the scene. The mat starts tagged "Anim", which marks it as bare. `MovementSushi` changes that tag during play, and I am also making it restore "Anim" wherever it resets the mat's sprite to "Y" after a roll is served. Without that, the mat would stay in its last state and refuse new rice. The mat's looping Animator fires "PlaceSeaweed" at the end of each loop. Its `woodenMat` and `plate` fields are set on both the mat and the tray, because both carry `ItemPlacingSushi`.

A few choices are guesses, and I mark them as such in comments. The plates and the mat get kinematic rigidbodies so that trigger contacts between moving items happen. The plates' collider shrinks to the middle because the plates stand close together. Products made by the machines turn their collider on when their `TweenPosition` finishes, through `EnablingBoxCollider`.

There are some edge cases. Only the fish tray, the rice cooker and the milk shake machine start active, and the others are probably revealed by the database script by level. The database also gets `fishTrayObj`, the fish tray's first child, and the rice cooker fills both `riceCookerObj` and `riceMachineObj`. The milk shake machine reuses `PopCornMachine` and points its own `popCornMachine` field at itself. The Rice, Soup, Noodles and MilkShake prefabs are registered under "_SushiFood/" with their tags (Rice, M, N, J) and layer 10, and EmptyMilkShake under the same prefix, because the machines presumably load them by those paths. Soup and MilkShake get no detection child. The sushi and ramen help hints go into `hidden` so they don't show up as stray objects.

A test should load restaurant 8 and check several things. Every database field named here must be non-null. There must be exactly four plates tagged "Plates" on layer 10. The mat must be tagged "Anim" and carry the "PlaceSeaweed" event. Only the fish tray, the rice cooker and the milk shake machine should start active, and the five "_SushiFood/" resources must be registered. A play-through should roll and serve one sushi and then confirm that the mat's tag is back to "Anim".